Drainage labels go missing on lot surfaces when a saved drainage point sits just outside the surface, which often happens when the point lies exactly on the surface's edge. The export QA expects a marker there. Such a point should be labelled where it meets the surface, within a small tolerance. Points genuinely far off the surface should still get no label.

Right now SurfaceLabelManager passes each saved drainage point to AddSpot at its raw X/Y, using p[2] as Z when the point has one. A point that falls off the surface gets no label. The documented rule is that off-surface points get none. Drainage check points, though, are often placed on the boundary of the lot set's surface or a hair outside it, for example 0.1 off beside the lot line. Those lose their label even though the QA drawing expects one.

There is already a SurfaceEdgeSnap helper with a MaxDistance, and I want to reuse it instead of inventing a new tolerance. I'll call SurfaceEdgeSnap.Find with a predicate that asks whether the surface has an elevation at (x, y). If it returns null, I skip the point. Otherwise I label at the snapped X/Y and keep the point's own Z. The predicate needs CivilExportQaDrawing.ElevationAt, which is private, so I'll make it internal. That way labelling and QA share one definition of "on the surface". The class summary should mention the snapping.

The test should put a drainage point 0.1 off the edge at (10, -0.1). It should then assert that exactly one SurfaceElevationLabel exists and that it is anchored at (10, 0, 100.2).